When a project tree node's identifier changes, its own row in T_ProjectTree keeps the old ID. Only rows that point to it as a parent get corrected today, so the node's own row falls out of step with its children and related data. Renaming a node should update its own row too.

This service already has UpdateF_ParentID. It selects the T_ProjectTree rows whose F_ParentID equals an old value and rewrites that column. Nothing does the same for a node's own F_ProjectTree_ID. So when a node's ID is replaced, its children follow but the node row itself stays on the old ID. The sibling services are getting matching helpers for this rename: one for T_ProjectTreeEx and UpdateF_ProjectTree_ID2 for T_BOM. The tree table needs its own counterpart so that a caller can rename a node everywhere.

I'll copy the UpdateF_ParentID pattern: DataTable.Select on F_ProjectTree_ID, then loop over the matching rows and assign the new value. That keeps it consistent and avoids any new lookup mechanism. The filter is built by concatenating the ID into the string, as the existing code does, so an ID containing a quote would break it. The caller still needs a look to confirm it invokes all three renames plus UpdateF_ParentID. A test should check that exactly the rows matching the old ID are renamed and nothing else changes.